The property this resolver controls shows up in the wrong user mode. Today it is visible only when the context's UserMode is 1 and is hidden in mode 0, which is backwards. It should be visible in user mode 0 and hidden otherwise. Text forms and the excluded control types should still hide it.

IsVisible returns false right away when TypedCompareFromContext(propertyBag, "UserMode", 1) is nonzero, meaning whenever the context's UserMode is anything other than 1. It also returns false when FormType is "Text". So the property only ever shows in mode 1, but it belongs to mode 0. The fix is to compare against 0 and keep the rest of the guard as it is. I won't flip the comparison operator or add a separate branch for each mode, because the other checks in this method all use the same "compare against a fixed value" style, and changing the expected value is the smallest change that keeps that style consistent.

Everything else stays put. The FormType "Text" check and the exclusion of ControlType 1, 2, 3 and 20 keep working the same. One edge case needs a look: how TypedCompareFromContext behaves when UserMode is missing from the context. Whatever default it uses now decides visibility, and the mode-0 default is probably worth confirming. Tests should cover three cases: UserMode 0 with a non-Text form and an allowed control type is visible; UserMode 1 is hidden; UserMode 0 with FormType "Text" or one of the excluded control types is still hidden.